When a gold rewarded ad finishes, the player is paid the amount for the next reward, not the amount the toast showed. The old doc comment says this works out to 50 every time. The payout should match the gold displayed when the player chose to watch, so the reward is what was promised.

In onReward, the handler reloads the next video. It then calls Save.Instance.Save_Data_AdDay() and Updata_Time(), and only after that calls Add_Gold(NowGold). Updata_Time recomputes NowGold from the saved ad day. By the time gold is added, NowGold holds the next reward's value, and the comment says that is always 50. The first, larger reward advertised for the day is never actually paid.

The fix is ordering, not arithmetic. I pay Add_Gold(NowGold) first, while NowGold still holds the value that was shown, then save the day and let Updata_Time set up the next amount. I'll rewrite the comment to say this. Capturing NowGold in a local would also work, but moving the call keeps the intent clearer.

A test should watch several ads across days and check that each payout equals the gold displayed beforehand, including the first one of a day. I can't see the exact amounts per day, so I'll confirm them in Updata_Time before writing the assertions.